When a plant is split across racks and written to USB, the test does not check that each rack's project file records that rack's loop id, or that its shared-amplifier setting comes through untouched. A regression here would send racks to the wrong loop or change their amplifier setup without notice.

Today the USB test checks the loop ids inside the generated tables. Bytes 6 to 9 of each rack's tabSLU system row hold the id big-endian: 1 for the master, 2 for the other rack. The test also checks the tabSRC event that rack 2 inherits. It never reads back the rack project files themselves. The SLU Info node in each file is what the editor reopens, so a wrong SLU_LOOP_ID there, or a HasSHR flag flipped during the split, would not show in the tables.

I'll add an assertion to the same test. It walks Funzioni.ProjMan.get_plant_list and opens each file raw with open_raw_project. From BPAUDIOPROJ/Architecture/SLU/Info it pairs SLU_LOOP_ID with HasSHR and expects "1:False" and "2:False" in plant-list order. Joining the two fields keeps it to one comparison. The order probably matches the rack indices, but that is worth a look. The test's existing setup decides HasSHR and should leave it at False. If the project code doesn't write these nodes yet, that code has to change as well.